The battle screen class scatters magic values through its code. These include the modifier icon resource path, the near clip value forced onto the UI camera, the log tag used by toggleUI, and the names of the two bloom tweens. The tween names are typed out separately where the tweens start, where they restore, and where they are stopped by name. One typo would silently break stopping, and a path or tag change means hunting down every copy. Each of these values should be defined once and referred to by name. Runtime behaviour must stay exactly the same.

Today the modifierSprites getter lazily calls Resources.LoadAll<Sprite> with the literal path "GUI/Sprites/icon_modifiers". The rage setup saves the UI camera's nearClipPlane and then sets it to -500f. toggleUI logs under the literal tag "BattleScreen". The bloom code starts iTween.ValueTo tweens named "BloomItensityTween" and "BloomTresholdName", once on the way in and again on the restore path. The stop method then calls iTween.StopByName with those same two literals. The comment there says the restore tweens reuse the names so the stop calls catch them too. That guarantee rests only on three copies of each string staying identical.

The tween names are the real hazard. Stopping works by string match, so a mismatch fails quietly and leaves a bloom tween running. I want one named value per tween, used by every start and stop site, so the compiler enforces the match. For the same reason and for readability, I'm pulling out ModifierIconsPath, NearCamSetting and LogTag. This fits what the project is doing in other classes, which now pass LogTag, ReadyStateName, SkipState, EnhanceState and TemplatesFilePath instead of literals. I'm naming the threshold tween BloomTresholdTweenName, so the identifier reads as a tween name like its sibling. The string value it holds matters less, because every start and stop site now uses the same constant.

The constants' values need care. The log tag, the resource path and the -500f near plane must keep their current values. The tag probably feeds log filtering, and the path has to match the resources folder. The tween names only need to be consistent with each other within this object. I'll check that no other class stops these tweens by the literal strings before I rely on that. I'll also check that the constants are compile-time values on this class, so nothing changes at load time.

For verification, a test should confirm several things. Starting the bloom effect and then calling the stop method leaves no tween by either name running, and the same holds after the restore tweens have started. After setup the UI camera's near clip plane is -500, and the saved value is still what gets restored at shutdown. toggleUI still logs under the "BattleScreen" tag. The modifier sprites still load a non-empty array from the same resource path.